Finishing a level saves a star rating that often disagrees with what the HUD showed. Three stars are saved only above 60 seconds left, two only strictly between 15 and 30, and one only at exactly zero. Any other finish keeps whatever StarNumber already held, which starts at 0, so a first win with 45 seconds left saves no stars at all. The saved "L<n>Star" values should always match the HUD: 30 seconds or more gives 3, 15 or more gives 2, anything less gives 1. A run with no life left should not overwrite the saved stars.

When the level ends, this method sets StarNumber from manage.manageobject.timer using three separate checks: timer > 60, then 15 < timer < 30, then timer == 0. These ranges leave gaps. Timers from 30 to 60, exactly 15, and anything between 0 and 15 hit none of them, so StarNumber keeps its earlier value. On a first win that value is 0. After that, the "L<n>Star" chain for levels 1–26 writes StarNumber for the current LevelNumber, and it does this before the live >= 0 check.

The root cause is that these thresholds are not the ones the HUD uses. The HUD, as I understand it, shows 3 stars at 30 seconds or more and 2 at 15 or more. I'll confirm that against the HUD code. Since the timer is probably a float that counts down, the == 0 check almost never matches. So fixing the edges of the existing ranges is not enough. The ranges need to cover every possible timer value and leave nothing behind. I'm changing them to timer >= 30 for 3 stars, 15 <= timer < 30 for 2, and timer < 15 for 1. These three cases don't overlap and cover everything, so the order of the separate if statements no longer matters. StarNumber is now always assigned fresh and never inherits a stale value. I could write this as an else-if ladder, but the three disjoint conditions read directly as the HUD rule, and I think that is clearer.

I'm also moving the block that saves stars inside the existing live >= 0 branch. That way a run that ended with no life left doesn't write a rating over the saved one. The save still runs before LevelNumber is advanced in that same branch, which the existing comment requires, so the save still goes to the level that was just played. The 26 level-specific if statements could become one key built from LevelNumber. That would be tidier, but it would widen a fix that is really about thresholds and gating. I'll keep the blocks as they are, including the L2Star debug print, and only re-indent them.

Boundary cases: exactly 30 now gives 3 and exactly 15 gives 2, which matches "or more" in the HUD rule. Any value under 15, including zero or a value that has gone slightly negative, gives 1. Any finish with a life left now saves at least one star, because no range is left uncovered.

One other thing needs an update. The comment on the continue path says the restart at 300 seconds is above 60 and can still earn 3 stars. The cutoff is now 30, so that comment must say 30. The reasoning doesn't change: 300 is still well above the threshold.

For tests, the outcome test that plays level 5 with a 249-second wait and then touches RoadEnd currently expects L5Star to be 0. That was exactly the gap behaviour, and it should now expect 3. I'll also add a case that finishes a level with little time left. Level 11 with a 288-second wait should probably land under 15 seconds and save 1 star, which pins down the low band that used to fall through. It would also be worth a test for a finish with no life left, checking that the stored stars stay as they were, if the harness can set that up.